The readout area of the main form is cramped. The BIT status box sits too close to the content above it. Below it, the position, revolutions and signal-amplitude readouts are packed in tightly. In the linear signal-amplitude gauge, the scale labels, tick marks, bar and needles crowd into the 60-pixel-high strip and run into each other.

I want the right-hand column spaced out so each block has clear room, with the same gaps between blocks as before. The gauge should be readable at a glance, with the bar, the needles, the ticks and the numbers each in their own band.

In the designer layout the right-hand column starts at x 300. The BIT_status__groupBox is at y 130 with a height of 52. The "Position [counts]" caption and the PositionUnits_label sit at y 192, with the big 18pt bold value labels AbsPosCountsLabel and AbsPosDegreesLabel at 210. The revolutions caption and LostTicks__label are at 254, with the revolutions value at 272. The signal amplitude caption and the hidden SSI data label are at 330. Linear_ultraGauge and bitDisplay1 share the spot at 348, both 580 by 60. They probably take turns being visible. The gauge has two linear scales. The first carries labels and major ticks every 100 over a 0–1000 axis. The second carries a bar marker and two red needles. None of these elements sets an extent, so each is drawn wherever the gauge places it by default.

The problem has two parts. The group box starts too high and needs more room above it. Everything under it is stacked on fixed offsets, so moving the box alone would make it overlap the position captions. Inside the gauge, the labels, ticks, bar and needles share a single 60-pixel strip with nothing separating them. That is probably why they pile up.

For the column, I move the BIT box down 22 pixels, to 152. I move the position and revolutions rows down by the same 22 pixels, so the gaps between the box, the captions and the value labels stay as they are. The box's bottom edge goes from 182 to 204, and the captions move from 192 to 214, which keeps the 10-pixel gap. The space under the revolutions value was already generous, so the signal amplitude block only needs to move 10 pixels, to 340. The gauge and bitDisplay1 move with it, to 358. Moving the whole column by 22 would push the gauge further down than needed. Shrinking the group box instead would squeeze pictureBox_NCP_Err and button_ErrorDetails, so I keep its size of 330 by 52. bitDisplay1 has to stay at exactly the same location as the gauge, or switching between them would make the display jump.

For the gauge, I give each element its own band instead of resizing the control. I cap both scales at an end extent of 95 so nothing touches the edge. The labels go at extent 85 and the major tick marks run from 60 to 70. The bar marker's outer extent is 55, so the bar ends just below the ticks. The needles end at 70, so they reach the tick band and point at a value without covering the numbers. Making the control taller would mean moving things again. Setting extents keeps the 580 by 60 footprint.

Things that still need a look: whether anything else on the form sits in the new 340–418 band, and whether the form's client area is tall enough to show the gauge's new bottom edge. It is also worth checking how the 18pt value labels render at higher DPI settings. They are AutoSize, so a larger font could close the gap above the signal amplitude caption.

There is little logic here to test automatically. A useful check is a form-level test that collects the bounds of the visible controls in that column and asserts that they do not intersect. It should also assert that bitDisplay1 and Linear_ultraGauge keep identical bounds. The gauge itself needs a visual check at 0, at 1000 and at a mid value. The labels and needles should stay in their bands, and the bar should not cover the tick marks.